The typed dataset classes for resources, resource groups and activity resources now go by new names. The Excel and CSV load export still declares its row variables, loop variables and casts with the old names. The same holds for the projection popup menus, the interop Excel export and the activity-resource code. As a result the WinLayer no longer compiles against the datasets. Please update these places to the new dataset type names. The exports should select, order and output exactly the same resources as before, and should still skip deleted rows.

The two export routines, the Excel one built on claExportExcelXlsx and Exporter_Csv, work the same way. Each declares a group row oGr and a resource row oRes typed as dsGroupeRessource.GROUPE_RESSOURCERow and dsRessource.RESSOURCERow. They fill a List<DataRow> in one of two ways. The first finds a single group through FindByCOD_GROUPE_RESSOURCE and selects its resources ordered by ORDRE. The second walks every group ordered by ORDRE and then selects each group's resources. Rows whose RowState is Deleted are skipped. Each routine then iterates the list, casting each entry back to the resource row type, and uses LIB_RESSOURCE in the progress text.

The need is purely about naming. The typed dataset classes are being renamed with a 0 suffix: dsRessource0, dsGroupeRessource0 and dsActiviteRessource0. My guess is the reason: the planning object exposes properties called dsRessource and dsGroupeRessource, and a bare type name that equals a member name is easy to misread and can become ambiguous in some scopes. Every place that names the row types therefore has to follow, or the layer will not build.

I am renaming the type references rather than the properties. Call sites such as _oPlanning.dsRessource.RESSOURCE.COD_GROUPE_RESSOURCEColumn are everywhere, so renaming the properties would touch far more code. Another option is to fully qualify the old names, the way one spot already writes DirectPlanning.dsActiviteRessource. That would not help, because the old class names go away. So I change only the type names and leave the property accesses, filter strings and sort columns exactly as they are.

A few spots need care. The casts from DataTable.Select to a typed row array only work because the typed table builds its result array with its own row type. If the cast names a type other than the one the table really produces, the failure is an InvalidCastException at runtime, not a compile error. The cast therefore has to match the renamed class exactly. The group loop has no explicit array cast and relies on the explicit conversion that foreach inserts, so its loop variable type must also be correct.

In the CSV path, oRes is passed by ref to Diagramme_Calculer_Charge_Ressource. A ref argument must match the parameter type exactly, so that method's signature has to use dsRessource0.RESSOURCERow as well. The Excel path probably calls something similar further down, which still needs a look. The return types of FindByCOD_GROUPE_RESSOURCE and of the Enregistrement properties that other files cast from come from the regenerated datasets, so they should line up on their own.

The same edit applies across the other WinLayer files that name these types:
- the projection popup configuration, including its local variables, its casts of _lAppRessource.Enregistrement and the machine array;
- the interop Excel export, with its loops and casts;
- the activity-resource task code, which uses DirectPlanning.dsActiviteRessource0.ACTIVITE_RESSOURCERow arrays.

I will also search the rest of the project for any leftover reference to the old names.

A test should pin down that behaviour is unchanged. With one group selected, both exports should list that group's non-deleted resources in ORDRE order. With no selection, they should list every non-deleted group's resources, with groups in ORDRE order. The progress text and the computed load should be identical to before. One case is worth exercising in particular: a deleted resource inside an otherwise valid group, to confirm the RowState filtering still runs with the renamed types.